The Pulse admin program in App.FeedbackServerApp still points at the old B3 application, core, SQL and web-service kits. Those kits are now provided under the TELTATRO namespaces, the same way the LiveHelpServerKit already is. Until the program refers to them there, it does not build against the current libraries, and the admin program cannot be started and checked automatically on a configured Pulse site. The program should compile against the TELTATRO kits and behave exactly as it does now: same configuration handling, same shutdown path, same registry lookup of the site.

Today this file imports B3.ActiveDirectoryKit, B3.AppKit, B3.CoreKit, B3.SqlKit and B3.WebServiceKit. In several places it also spells the namespace out in full. It reads the license key through B3.AppKit.Application.Shared.LicenseController.EnteredKey when saving the configuration and when finishing an install. It closes B3.AppKit.Application.Shared.PrimaryEditor on the shutdown path. It reads the "PulseServerWebSite" value through B3.CoreKit.Registry.TorbeTraSharedLocalMachine, both after the root editor launches and before clearing the database. It checks B3.CoreKit.GlobalVariables.IsTorbeTraMode to copy that flag into the configuration. TELTATRO.LiveHelpServerKit is already imported under its new name, which is the pattern the rest should follow.

The problem is only where the types live. The app, core, SQL and web-service kits have moved under TELTATRO, so every B3 reference to them has to follow. I'm doing a straight rename, not a namespace alias such as a using that maps B3 onto the new root. An alias would hide the move and leave a misleading name scattered through the code, and the application class gets the same plain rename.

The fully qualified names have to stay fully qualified. The file also imports System.Windows and calls System.Windows.Application.Current.Shutdown(). An unqualified Application would be ambiguous with the kit's Application class. So I keep TELTATRO.AppKit.Application.Shared and TELTATRO.CoreKit.Registry written out, just under the new root. I don't want to lean on the using directives there.

The B3.ActiveDirectoryKit import goes away. I believe nothing in this file uses it, and the compiler will confirm that once it's gone. The other B3 imports stay as they are, because those assemblies have not moved: FeedbackExplorerMdiEditorApi, InstallFeedbackServerKit and LiveHelpInstallerKit. The application class keeps B3.CheckForUpdatesKit for the same reason. The registry value name "PulseServerWebSite", the Guid-based secret key and the AppLog path all stay untouched. Nothing about behaviour should shift, only which assembly resolves each type.

Alongside this, FeedbackServerApplication needs the same renames: Branding, GlobalVariables, ApplicationResources and Url. The project references probably need to point at the TELTATRO assemblies, and that still needs a look. I'll also search the rest of the project for leftover B3.AppKit, B3.CoreKit, B3.SqlKit or B3.WebServiceKit qualifications that the build would flag.

Tests should start the admin editor against a configured site whose web.config is named by the PulseServerWebSite registry value, with both databases on a local server. They should answer every user alert with OK or Yes, since no one is there to click. They should assert that the SQL server, both database names, the site path and the Pulse URL show up in their fields. They should check that the user groups and users load, and that the maintenance page lists the services. A second test should pin down that File Save writes the configuration back to the web.config. That exercises the key and registry paths that this rename touches.